In AlertHandlerPlugin, the method that swaps an image onto a UI object from a Resources path names a local variable `Texture`. That is the same as the Unity type name and breaks the camelCase style for locals. It should be renamed to follow conventions without changing behaviour.

Right now the code checks that the named GameObject is active, loads the asset at aFileWithPath through Resources.Load and casts it to Texture2D. It stores the result in a local called `Texture`, then builds a Sprite from it with a full-size Rect and a centred pivot, and assigns that sprite to the child Image. A local that shares the name of the UnityEngine type `Texture` compiles, but it is confusing to read: `Texture.width` looks like a static member access. It also goes against the lowerCamelCase used for locals elsewhere. I'll rename it to `texture` everywhere it is used inside that block and leave the Sprite.Create arguments otherwise unchanged.

This is a pure rename, so behaviour doesn't change. That includes the existing lack of a null check when the load fails. I'm fixing similar naming in the score module's button handler at the same time, where the texture locals are misspelled and `blueTexure` actually holds white. No test is needed beyond confirming the project still compiles.